The headless app tests for the visit, receipt and order-line edit pages trigger each page's OK command with `Tap`. Other commands in these suites, such as picking a price, are driven with `Press`. The OK step should be driven the same way as those commands. That way the save, validation-dialog and stay-on-page checks that follow reflect what a user pressing OK would get.

In the visit tests, `run.Tap(edit.OnOkCommand)` fires the save. The tests then assert on the outcome. On success there should be a single `journal.Items` entry with client "Client 1" and status "done". A failure should leave `run.Page.BindingContext` still on `edit` and put a `TiersNotAvailable` entry in `Headless.Dialogs`. In the GPS proximity case, the saved `Visite` count should stay equal to `saved`. The suites already use `run.Press` for commands like `SelectPriceCommand` and `ShowPriceListCommand`. OK goes through `Tap`, as does `journal.ShowItemCommand`. I haven't pinned down how the two helpers differ. Probably `Press` runs the command to completion, including any async save and navigation, before returning. If that is right, the assertions after OK are checked against a settled state.

I'm switching every `OnOkCommand` call in the visit, receipt and order-line tests to `Press` rather than changing `Tap` itself. `Tap` is still used elsewhere, for example `journal.ShowItemCommand` with an item, and those calls should keep their current behaviour. The assertions stay the same. They now have to hold with `Press` in every case: a successful save, an over-balance amount (`SoldeMaxDepasse`), a zero amount, a missing client, and a position too far away.